When a TbCabangComparer is built without naming a column, it sorts by whatever the enum's default value happens to be. That default is implicit and fragile. The parameterless comparer should sort by NamaPerusahaan on purpose, and its documentation should say so.

Right now the parameterless TbCabangComparer constructor is empty, so whichComparison keeps the zero value of TbCabangColumn. The doc comment only says "the default enum value." Which column that is depends on how the enum is declared. If the enum's members are reordered or given explicit values, the default sort changes with no warning. I'd rather set the field to TbCabangColumn.NamaPerusahaan in that constructor, which I take to be the first column, and rewrite the comment to name it. I'm not relying on the enum layout or adding a field initializer. The explicit assignment keeps the constructor self-documenting and matches how the column overload already sets the field.

The same implicit default sits in the sibling comparers, such as the TbBank, TbSupplier, TbPromo and TbKaryawan ones. Each of those gets its chosen column set explicitly in the same way. A test should create the comparer with no arguments and check that WhichComparison reports NamaPerusahaan. It should also check that comparing two entities that differ only in NamaPerusahaan orders them by that field.